Memory and I/O variables have no text form like "%MW12", "%M3", "%MW12:X4" or "%I0.3". Also, the upper-case legacy enum names (MEMORY_WORDS, SYS_BITS, BitInput…) count as different kinds from MemoryWord, System or InputDiscrete. Both spellings should mean the same area, so addresses print correctly.

Right now MemoryType gives MEMORY_BITS, MEMORY_CONSTANT_WORDS, MEMORY_DOUBLE_WORDS, MEMORY_WORDS, SYS_BITS and SYS_WORDS their own values (2–5, 11, 12). IOType does the same for BitInput, BitOutput, LocalAnalogInput and LocalAnalogOutput. So a variable whose type is given by a legacy name never equals the matching MemoryWord, System or InputDiscrete member. Any switch that builds a "%MW", "%S" or "%I" prefix would need a second case for every legacy name. I could add those duplicate cases, but every future consumer would need them too. Making each legacy name an alias of its canonical member (MEMORY_WORDS = MemoryWord, SYS_BITS = System, BitInput = InputDiscrete, and so on) fixes this once. Then the new ToString overrides only need to switch on the canonical names. I am also noting on MemoryType that System means the %S system bits.

The cost is that the raw numbers 2–5, 11 and 12 in MemoryType, and 0, 1, 7 and 8 in IOType, lose their names. I still need to check whether anything stores or casts these enums as integers rather than as names. Also, Enum.ToString on an aliased value may return either name, so any code that writes the names back out needs a look. Tests should pin down three things. A parsed MEMORY_WORDS with address 12 should render "%MW12". A bit of a word should render "%MW12:X4". BitInput with module 0 and channel 3 should render "%I0.3".